The IL2CPP interop wrappers for void-returning calls, such as constructors and property setters, store the return value of il2cpp_runtime_invoke in a local that is never read. This produces unused-variable warnings and clutter. The calls should discard the result while behaving exactly as before.

In this constructor wrapper, the one that takes a String and a Nullable<Double>, the native call goes through IL2CPP.il2cpp_runtime_invoke. Its IntPtr result lands in intPtr2, and nothing reads intPtr2 afterwards. The native constructor returns void, so that pointer carries nothing useful. The only thing checked after the call is the exception pointer, intPtr, which is passed to Il2CppException.RaiseExceptionIfNecessary.

The same pattern shows up in other wrappers that change together with this one: the ChartPoint StackedValue setter, MotionProperty's constructor, Animation setter and CopyFrom, and the Stroke, Fill and GeometryFill setters. The fix in each is to call the method as a statement and drop the local. I prefer that to a `_ =` discard because it says plainly that the result is ignored.

Argument marshalling, including the unboxed nullable and the order of the invoke and exception check, has to stay the same. A test only needs to confirm that a native exception still surfaces as a managed throw.